Several test helpers each write the login session to Redis by hand: the same hash key, the same field name and the same JSON serialization of the user. This duplication means a change to the login service's session layout has to be made in many places. Tests should share one definition of how a login session is stored.

Right now the cache test helper builds a fresh ssid, calls DefaultRedis.SetHash on "session:hs:ssid:" + ssid with field ssid + "LU" and the JSON of the DTO_LOGIN_USER_INFO, then returns the ssid. The data-test Login helper and the WebUI helper repeat that same call. The only difference between them is the expiry: the cache helper passes its own, and the others use ten minutes. If the layout drifts from what the login service writes, the tests will quietly stop finding the session, and that is easy to miss across copies.

I'll put one static method on HostFixture. It takes the ssid, the user and the expiry, writes the hash, and returns the ssid so callers can inline it. Each caller keeps its own ssid and expiry, which keeps it flexible. Once that's in, each file drops its Newtonsoft.Json and System.Collections.Generic imports if nothing else uses them. HostFixture takes on those imports plus Cache and CommonModels. The existing session tests should still pass unchanged, which shows the key and field layout stayed identical.